On the edit newsgroup page, choosing Media Library or Binaries as the group type and saving does nothing: the group keeps the type it had when loaded. Only Forum and Blog selections persist. Saving should store whichever type the admin selected.

Right now the save handler sets group.Type only when forumRadioButton or blogRadioButton is checked, and a comment openly says the media library and binaries choices are ignored. So if either of those two buttons is checked, the group object passes to newsgroups.UpdateNewsgroup with the type it was loaded with. To the admin, the change looks accepted but never sticks. The fix is to extend the same if/else chain with branches for mediaLibraryRadioButton and binariesRadioButton, mapping them to NewsgroupType.MediaLibrary and NewsgroupType.Binaries, and to reword the comment.

I'm keeping the existing chain rather than restructuring it into a lookup, since four buttons read fine this way. If no button is checked, the loaded type still stays as it is. That is probably fine if the buttons form one group, but it is worth a check. A test should switch an existing Forum group to MediaLibrary, and another to Binaries, save, reload, and confirm the stored type matches.